The remote-control session code is hard to read and search because of misspelled and unclear local names. The status callback is called "RemoteConnnectCallbak", status strings are held in "strStatues" and "statue", the ID message is built in "infor", the error-reply bytes sit in "alDst", and the status reader is "getStatus2" for no clear reason. I want these given plain, correctly spelled names, with the doc comment that mentions the callback kept in step. Nothing about login, ID handling, status processing or log output should change; this is a readability cleanup only.

The code works, but its names get in the way. After login, `Start` reads status slot 1 through `getStatus2` and logs it. The receive handler turns a status-length buffer into a string called `statue` and passes it to `RemoteConnnectCallbak`. That callback then branches on `strStatues`: "logined", "login failed!", "connected!", "not online", "Not online, remote login", "connection fails", "stop!" and "shar:". For type 255, the ID message is built in `infor`, and for replies of at most 3 bytes the error code is read from `alDst[0]`. None of these names describes its content correctly. A search for "status" or "callback" misses the very members that handle them.

There is no functional need behind this, only clarity. I plan to rename everything to what it holds. The callback becomes `RemoteConnectCallback` with a `strStatus` parameter. The handler's local becomes `status`, `infor` becomes `info`, and `alDst` becomes `replyBytes`, since it is a copy of the reply buffer. `getStatus2` becomes `getStatus`. The doc comment on `Start` names the callback, so it has to change with it or it will point at nothing.

I am keeping this strictly to identifiers. The string literals the callback compares against stay exactly as they are, including odd ones like "connection fails" and "Not online, remote login". Those come from the native side, and changing them would break the matching. The log category "RemoteStatues" in the final `LoggerUtils.Fatal` call looks like the same misspelling, but it is log output rather than a name in code. Anyone filtering logs on it would lose those entries, so I am leaving it alone. The Chinese region names and comments also stay, and I am not reworking any logic here: not the unused `id` in the error branch, and not the logging of every status at Fatal level.

Before renaming `getStatus2` to `getStatus`, I need to check that the class has no other `getStatus` with the same `int` signature, because the "2" may have been added to avoid a clash. Both the callback and `getStatus2` are private, so their callers should all be in this file: `Start`, the "logined" branch, and the receive handler. A project-wide search for both old names is still worth running. Reflection or string-based lookups would not show up as compile errors.

Within the callback, the parameter is reassigned in two places. The "Not online, remote login" branch replaces it with the SameID resource text. The "stop!" branch strips the first three characters when the length is over 3. After the rename, those assignments must still target the parameter, so that `m_strStatus` and the final log pick up the rewritten text as before. The `m_strID == null` guard in front of the "connected!" chain must keep the same structure too, and a rename does not touch it.

A test should show that behaviour is unchanged. "logined" with no ID yet should still read slot 4 and store it as the ID. "not online" should clear the ID and the online and connected flags. "Not online, remote login" should leave `m_strStatus` holding the localized SameID text. A "stop!" status should come out with its first three characters removed. For type 255, a short reply with code 8, 1 or 2 should log the same composed message as before, and a longer reply should set `LocalId` and raise `Ready`. Most of this can be checked by the build succeeding and a quick login-and-connect run showing the same log lines.